The tweak UI builder is hard to read because several locals have throwaway names: `text` and `text1` for two different Text components, `s`, `hashset` and `h`. When you work on the slider rows, the label sizing or the header grouping, you have to trace each one back to see what it holds. Please give these locals names that say what they are, here and in the related utility code, so the code reads on its own. Nothing the user sees should change: the slider labels, row names, the fitting of long labels and the group headers must all behave as they do now.

Right now the tweakable setup code names its locals by type, or not at all. In the slider setup, `text` is the Text found under the slider. The value-changed listener writes the float value into it with "F1", or the int value with ToString. Further down, `text1` is the Text under the instance's "Label" child. It gets the member name, turns italic for static rows, shrinks by up to two font points and then gets cut to a shorter name plus an ellipsis until it fits the width. `s` holds the declaring type's full name, and only its part after the last dot is used. In FinishTweakableSetup, `hashset` gathers the part of each row's name before the first underscore, and `h` is each header instance made from UIPrefabHeader. None of these names helps a reader, and `text` against `text1` is misleading, because they are unrelated components in different methods.

The names I'll use come from what each local holds. `valueText` is the Text that shows the slider's current value. `label` is the row's caption, which is also what the "Label" child is called. `declaringTypeName` is the type name string that gets cut down to its last segment. `groupNames` is the set of prefixes the headers are built from, which fits the row-naming comment about the group part of a row's name. `headerObject` is the header GameObject made for each group. I'm keeping `header` as the loop variable, because it reads well against `headerObject.name = header + "_header"`. I'm keeping `i` in the truncation loop too, since it is a plain counter.

I'm not going to rework any of the logic while doing this, even where it is tempting. I could fold the two repeated font-size checks into a loop, or use Substring and LastIndexOf in a different way. Either one would mix a behaviour change into a pass that should be trivially reviewable. This only renames. Every expression keeps its operands and order. The F1 format, the minimum of 20 and the member name length, the `i >= 3` bound, the ellipsis, and the "_" and "_header" suffixes all stay as they are.

The main risk is a name collision. C# rejects a local whose name is already used by a local or parameter in an enclosing or overlapping scope, and that includes lambdas. `valueText` is captured inside the onValueChanged lambda. The lambda's parameter is `value` and it has an inner `i`, so neither clashes. I still need to check that no other `label`, `valueText`, `groupNames` or `headerObject` exists in those methods or as a field whose meaning would shift. A field named `label`, for example, would be shadowed quietly instead of causing a compile error, so this needs a real look and not an assumption.

The same cleanup covers the related helpers. In the reflection GetValue/SetValue extensions, `c` becomes `flags` and `o` becomes `args`. In the clone helper, `obj` becomes `clone`. In the logging helpers, `text` becomes `message`. ColorToHex returns its concatenation directly instead of going through `hex`. The CallAtEndOfFrame and CallAfterFixedUpdates calls drop the `as YieldInstruction` casts. Those casts are probably redundant, because both yield types should convert implicitly to the parameter. I'll confirm that by compiling. I'll also look over any comments in these files that mention the old names.

There is nothing new to unit test, but an editor check should confirm that behaviour is unchanged. A float slider should still show one decimal place and an int slider a whole number. A static row should still be italic and named prefix plus the short type name, "_" and the member. A long member name should still lose up to two font points and then be cut with "…". Each group should still get one header named group plus "_header", sorted ahead of its members.